The activity tests (calls, meetings, tasks, notes, the call picker) have comments that begin with "Job 23:", "Jobs 24 and 26:" and similar. These numbers point at a work list that nobody reading the tests has, so they add noise and no meaning. Each comment should simply say what behaviour the test pins down. The "---None---" status case for calls also sits in its own small test, apart from the advanced search test it belongs with. It should be read there as part of that search, the same way the support and administration tests are being tidied.

Every test comment in this file starts with a job reference: "Job 23", "Job 24", "Jobs 24 and 26", "Jobs 26, 28 and 30", "Job 33", and so on. After that prefix, each comment already says in plain words what the test checks, for example quarter-hour slots floored to the quarter, or a form loading only its own live record. So the prefix is the only thing that needs to go. I am dropping it and keeping the rest of each sentence as it is. The one exception is the first word, which I capitalise where the sentence now starts. The sibling test files get the same treatment, such as the calendar tests ("Calendar views:", "Mini calendar:") and the support and administration tests. The file set should read consistently afterwards.

The calls tests also have a structural oddity. CallsQuickSearchWithoutValuesFiltersOnlyDeletedRows builds a CallsViewModel with SelectedIndex 0 and Status "---None---". It turns that into criteria through TestDb.SearchCriteria and asserts three things: no status filter, no assigned_user_id filter, and that "[deleted]" still appears in the SQL. Its real point is the "---None---" rule. That rule is about the status field, and CallsAdvancedSearchBecomesTheCallQueryFilter already checks that a real status value produces a status filter. The two read better as one test: a real status filters, and "---None---" does not. This matches what happens in the administration tests, where the unticked IsAdmin check moves into UserSearchCriteriaBecomeTheFilter.

So, at the end of the advanced search test, I set vm.Status to "---None---" on the same view model. I then build a fresh context with TestDb.NewContext(), call GetCallInfo with TestDb.SearchCriteria(vm), and assert that Filters(sql, "status") is false. Reusing the view model keeps the subject and assignee values in place. That makes the assertion sharper: the status filter is the only thing that should drop out, while the other criteria stay. I update the test's header comment to mention the "---None---" rule, so the behaviour is stated where it is tested. The separate quick search test then goes away.

There is an edge case in that trade. The old test ran on the quick search (SelectedIndex 0) with no other values. It also checked that the assignee filter is absent and that the deleted-row condition is present. The merged assertion covers only "---None---" on whatever search index the advanced test uses. The deleted-row condition is probably covered elsewhere, since the form tests and other list tests look for "[deleted]". Still, I should check that the empty quick search path for calls is not left entirely untested before I call this a pure tidy-up. If it is needed, one extra assertion in an existing test would cover it without bringing back a separate test.

Nothing outside the comments and this one merge changes in this file. The Filters helper stays. It matches a bracketed column name followed by = or LIKE and a @p__linq__ parameter. The other tests keep their bodies, including the subject-over-50-characters case, the timetable row and the attendee query. Their names already describe them, so I leave them unchanged too.

What the tests must still pin down is what the merged test now says. An advanced call search with subject, assignee and status filters on name, assigned_user_id and status. Switching only the status to "---None---" removes the status predicate from the generated SQL. The rest of the file should keep passing unchanged, since only comment text differs there.